On the PM interaction chart, the axis tick labels for the maximum and minimum axial force and for the moment radius do not show proper numbers. They come out as odd text instead of readable values. They should show plain numbers with one decimal place so the chart's scale can be read. The unit label stays as it is.

The three tick labels call ToString on nMax, nMin and mRadius and pass CodeLabels.PMTonUnit as the format string. Nearby, that same constant goes through Dil.C to draw the localized unit caption. So it is a localization key, not a numeric format. Used as a custom format, its characters are read as format specifiers or literals. The result is mangled text rather than a clean number, and depending on the key's content it could probably even throw.

I'll give each of the three values an explicit "0.0" format: one decimal place, no thousands grouping. That keeps the labels short, which matters because the moment label sits only 24 pixels from the plot's right edge. The unit already has its own caption next to the bottom-left corner, so I won't append it to every tick. Negative nMin values still get their minus sign, and the decimal separator follows the current culture, which suits a localized UI. A test should check that these labels render as one-decimal numbers for typical, negative and zero values.